With the Jabber plugin, after a call is answered from CallControl, every later terminate message carrying the same call id is ignored, not only the single stray one Jabber sends right after answering. Real hang-ups of that call can go unhandled. Also, deactivating the active device leaves a stale device path behind.

Right now, when a terminate arrives whose id equals lastAcceptedCallId, the handler drops it. This works around the Jabber quirk where a mute event and a stray end-of-call message follow an answer made with the headset button. The existing comment says lastAcceptedCallId stays set until an AnsweredCall arrives. So for the rest of the call, any terminate with that id is dropped, including the real one when the user hangs up. I want the workaround to swallow exactly one terminate. The simplest fix is to reset lastAcceptedCallId to 0 inside the matching branch, the first time it matches. I also need to update the comment so it says the value is cleared after the first such terminate. Resetting the field is simpler than keeping a counter or a timestamp window, and it keeps the behavior easy to follow. This assumes 0 is never a real Jabber call id, which I probably need to confirm.

Separately, in the deactivation path, activeDevice is set to null but activeDevicePath keeps its old value. I will also clear activeDevicePath to string.Empty there so the two stay consistent.

A test should answer a call from CallControl and then send two terminates with the same id. The first should be ignored and the second should end the call. After deactivation, activeDevicePath should be empty.